The routine that builds an opening's outline polygon is hard to follow. The rectangle case is inferred from the vertex count, its rotated-ellipse trick is unexplained, and the radii are recomputed on every vertex. I want it clearer and better commented, generating exactly the same points for both rectangular and circular openings.

Right now the loop decides everything by testing whether count equals 4. That flag stands in for "this is a rectangle", and it drives both the 45° angle offset and whether Width and Height are divided by √2 or by 2. Both radii are also recomputed on every pass, though they never change. The geometry is correct: width over √2 at 45° gives cos = √2/2, so the points land exactly on ±Width/2 and ±Height/2, the four corners. A reader can't see that, and the comment only mentions the sixteen-gon for circles. If someone later changes the circle's segment count, or adds another profile that happens to use four vertices, the count-based test quietly picks the wrong branch.

I'll test the profile type once, choose count, start angle and radius divisor from it, and compute rx and ry before the loop. The comment will say the rectangle uses four points on the circumscribing ellipse starting at 45°. I'm keeping the single ellipse-sampling loop instead of writing out corners separately, so both profiles still go through the same rotation path. Output has to stay the same. A test should check that a rotated rectangle yields its four corners in the same order as now, and that a circle still yields sixteen points on its Width/2 by Height/2 ellipse.